Several lobby behaviours have no test, so a regression in any of them would go unnoticed. The attendance popup should close when its dark background is tapped, once today's check has played. The character booster's second package should show its price. Each equipment level-up should bring the stored inventory level up to date, until the server refuses and its message appears. Leaving a run through the pause menu should return to a lobby running at normal speed, not one left paused or slowed. The wanted outcome is tests that pin each of these down.

The attendance test in LobbyTests opens the panel from "AttendanceButton" and counts fifteen "Mandoo" reward sprites, and that is all it checks. Nothing shows whether the popup can be dismissed. The booster test taps "characterBoosterPackages[1]/buyButton" and watches the cash drop from "30" to "20". It never looks at the price the package shows before the purchase. Equipment level-ups and leaving a run through pause have no lobby test at all. I want each of these covered, so I will extend the two existing tests and add two new ones.

For the attendance popup, the panel probably ignores taps on its background until today's check animation has finished. A single tap right after opening would therefore prove nothing. I will tap "UIAttendancePanel/popUpBlackTexture" repeatedly, ten frames apart, up to a hundred times, and stop once the panel is gone. Unity's overloaded null check tells me when the panel is destroyed, so the final assertion is that the panel compares equal to null. I will rename the test to say it now covers closing too. For the booster, asserting "10" on "characterBoosterPackages[1]/boostPriceOrAdsLabel" before the buy fits the existing 30-to-20 cash check.

The level-up test needs the most setup. After the new player reaches the lobby, I mark the tutorial as cleared with TutorialAllClear. As I understand it, the first goods refresh past the tutorial signs in again for the day's quests and pops the attendance panel. I trigger that refresh myself through goodsPanelFlush and wait for the UIAttendancePanel before opening the inventory, so the popup cannot appear in the middle of the upgrade taps. Then I open the inventory and tap the first WEAPON item. I read its level through NetworkTableHelper, using the equipped character's weapon_idx.

An upgrade can fail without being refused, so I cannot simply expect one more level each time. After each confirm, I wait until either a new UIInventoryUpgradePanel has appeared or a refusal shows. If a result panel came up, the expected level is the previous level plus one when GetEquipmentLevelUpResult is true, and unchanged when it is false. I then wait for the stored level to match. I treat any UIPopUpPanel whose ExplanationLabel is not empty as the refusal. The loop runs at most twelve times, and the test ends by asserting that the refusal text is one of "#15000053", "#13000102" or "#13000013". Per the comment, those cover the top level and running out of gold or stones. If no refusal arrives within twelve tries, the final lookup returns null and the test fails, which is what I want. I count result panels rather than counting frames because each upgrade leaves its own panel behind.

For the pause exit, StageTests already has ToStageSelect, which reaches stage select with the tutorial cleared. I will change it from private to internal so LobbyTests can call it instead of duplicating it. The test taps "rightButton", "slowDungeonButton" and "gameStartButton". It waits for GETAllGameStateRun, pauses, taps "exitButton", returns to the lobby, and asserts that Time.timeScale is 1f. Choosing the slow dungeon is deliberate: pause probably changes timeScale, and a slow stage may change it too. Either way, the lobby must come back at normal speed.

The related ScreensTests craft test, with its server helper, sits alongside this work. LobbyTests itself only needs the visibility change to ToStageSelect.